The test for the tower's floor after a won battle does not follow the real path. It writes the next floor into the save data before the tower screen is ever opened, so it never shows that a player who starts on floor 1, invades, wins and comes back lands on floor 2. The test should trace that journey: start at floor 1, invade, record the win, return through the world map, and see floor 2.

Right now the test sets `stageIndex` to 0 and calls `SetTowerStage` for the next floor first. Only after that does it open the tower through Button_start and Button_Tower, check for floor 2 and experience 25, then invade and expect `stageIndex` 1. That proves the tower screen reads a stored floor. It does not prove anything about getting there from a real battle. The invade step only shows that the stored index is used again. It never tests a battle that starts on floor 1.

I want the test to follow the order a player sees. First I open the tower fresh and assert "lbl_Floor: 1". Then I tap Button_Invade and check `stageType` is tower, `stageIndex` is 0 and `isTowerStage` is true. Playing a full battle in a test is too heavy, so I write what `GameManager.DoGameoverProcess` records for a win: `SetTowerStage` with `stageIndex + 1`. Then `SaveData`, so a reload sees it.

Next I copy the route Button_map takes. That means `MSing.DestroySingleton`, setting `ZCV.startMenuLayer` to `eLAYER.WORLDMAP`, and loading `ZCV.eSCENE.MAIN`. I then wait 5 ticks, which is longer than before, because a scene reload plus the world map handing a tower player on to the tower probably needs more time. The test should then show layer TOWER, floor 2 and exp 25. I still need to check that these calls match what Button_map really does.